When Review Text is released a second time at the same spot, the early return skips adding a duplicate caret, but it still ends a Redline annotation batch it never began. Any batch already open on the document gets closed too early. A repeat release should add nothing and leave any outer batch as it was.

Right now the check of m_oCachedCursor against CursorNode sits inside the try, and the comment there says End still runs on that early return. The finally calls Redline.Core.BatchAnnotationManager.End, but Begin only happens further down, after the cached cursor and phantom flag are set. So a repeat release at the same cursor runs End with no matching Begin. If a caller already has a batch queueing on the document, that stray End probably closes it. The fix is to move the same-cursor check ahead of the try. Then every path that reaches the finally has gone through the Begin call. I'm not keeping a "did I begin" flag checked in the finally, because the early return doesn't need the try at all, and a flag would be more state for no gain. The comment near Begin also needs rewording, since the finally no longer runs on the early return, but still runs End even when the insertion throws.

A test should open an outer batch, click Review Text twice at the same point, and then check two things: exactly one AnnotationCaret on the page, and GetQueueing still true for the document. Afterwards the test ends the outer batch itself and resets the interaction.